On Mono, pressing Return or Tab while editing a grid cell misbehaves. Return goes to the cell editor instead of the grid, and Tab is handled as if the grid did not want it. Editing should commit and move between cells the way it does on .NET.

The grid already overrides ProcessDataGridViewKey for its own key handling, but on Mono that path is never reached for Return and Tab while a cell is being edited. Mono's grid gives Return straight to the editing control. For Tab it asks the editor with the grid's wanting-the-key flag as if the grid did not want it. .NET asks the editor first and lets the grid keep both keys unless the editor claims them.

I mean to catch the key earlier, in ProcessKeyPreview, which runs for keys reaching child controls. On a WM_KEYDOWN (0x0100), when there is an IDataGridViewEditingControl and the key code is Return or Tab, I ask EditingControlWantsInputKey with the grid wanting the key set to true. If the editor declines, I hand the key to ProcessDataGridViewKey. Everything else falls through to base.

The key is built from WParam plus ModifierKeys, so Shift+Tab and Ctrl+Return keep their modifiers and the editor can still claim them, for example for newlines in multi-line text. On .NET this should not change anything, since the grid already gets these keys there, but that is worth checking. A test should pin down two things: committing with Return and Tab while editing, and a multi-line editor that keeps Return.